On a trip row's pallet list, running a pallet search before anything has been typed into the SSCC field does not reset the matching state. The null value falls through into the formatting and search path. A search with nothing typed should simply match nothing, the same as an empty string does.

Today SearchPallet only resets MatchingPalletsType to 0 when ScannedSscc is exactly the empty string, and the existing comment says so. Before the user types anything the property is probably null, so that check misses it and the null goes on to the formatting call further down. The trouble is the difference between "never typed" and "typed then cleared". Both mean the same thing to the user, so they should take the same early return. I'll use string.IsNullOrEmpty rather than adding a separate null check or defaulting the property to "". Changing the property's initial value could affect bindings or other readers. Widening the guard keeps the fix local. Whitespace-only input stays outside the guard, and I'm not changing that here.

In the tests I'll build the list view model the same way as the other screens here, without its constructor, since that starts a WPF timer. Then I'll call SearchPallet with nothing set and assert MatchingPalletsType equals 0. The class summary also needs to mention this case.